Price updates that include price bands do not work end to end. When a price update entry is copied, the band-specific values (the cash and account band prices) and the setting that says whether bands are included are lost, so the copy behaves differently from the entry it came from. Applying prices can also throw when a job has no new price. Rolling back a band change throws when the band or its run log is missing. Copies should keep every setting, and applying or rolling back should handle missing data without crashing.

The copy routine builds a new PriceUpdate2 field by field. It carries NewPriceValue1 through 8 and PBWAboveKGChange but stops there. NewPriceValue9, NewPriceValue10 and IncludePriceBands are never set on newEntry. Because of that, a copied update loses its band prices and its band flag, and IncreasePriceBand probably gets nothing to work with when the copy is run. I'll set those three fields next to the others, before InsertOnSubmit.

In the job-pricing path, newPrice is a nullable decimal. The code checks newPrice.Value > 0 and then adds newPrice.Value into PaymentNett, so a null price throws InvalidOperationException. I'll use GetValueOrDefault() in both places. A null price then skips the VAT branch, the same way a zero price does, and adds zero to threeVatTotal. That keeps the existing zero behaviour and avoids inventing a new rule for null. I could skip the job entirely instead, but that would leave PaymentNett, PaymentVatt and PaymentTotal unset, and whatever reads them probably expects values.

RollbackPriceBandPriceChange dereferences pb.Id while building its query. Later it reads log.OldPrice9 and log.OldPrice10 without checking log, even though the query ends in FirstOrDefault. I'll return early when pb is null, since there is nothing to roll back. I'll also guard the two OldPrice reads on log being non-null. With no log, the rollback cash and account prices keep whatever they start with before those checks. I still need to look at what the rest of the method does with them: whether it writes pb back or reads log again further down. Any later use of log has to be guarded the same way.

Tests should cover four cases. First, copying an entry keeps NewPriceValue9, NewPriceValue10 and IncludePriceBands. Second, applying to a job with a null new price does not throw and gives PaymentNett equal to threeVatTotal. Third, rolling back with a null PriceBanding returns quietly. Fourth, rolling back when no matching PriceUpdate2RunItems row exists for that run stamp does not throw.